In GetNodeNames, the local variable that holds the position of the two-space-plus-parenthesis separator is called indexOfSpace. That suggests it finds a single space, which misleads anyone reading or maintaining the parsing of control and panel names. The name should say what it actually finds, and behaviour must stay the same.

GetNodeNames takes a node label and splits it. It looks for the two-character-space-plus-open-parenthesis sequence with an ordinal IndexOf, and also for the first '(' and the first ')'. If any of the three is missing, it returns and leaves ctrlName and panelName untouched. Otherwise ctrlName is everything before that sequence, and panelName is the text between the parentheses. The variable holding the first position is named indexOfSpace, but it marks where the panel suffix begins, not a space. I'm renaming it to indexOfPanelMark so the reader sees why it is the cut point for ctrlName.

This is a pure rename inside one method. The condition, the Substring bounds and the early return stay the same, and no callers are affected. I'm not touching the existing quirk that '(' and ')' are searched from the start of the string rather than from the mark, since that would change behaviour. A test, if one exists, should confirm that the same labels still produce the same ctrlName and panelName.